Several public methods on the main form carry a trailing "2" in their names, which makes them look like leftover second drafts of some other method. No unnumbered counterpart is in use, so the suffix only confuses readers and callers. This covers the zoom-refresh method, the method that puts the current frame's picture into the main view, the status-label setter, the thumbnail refresh for the selected album node, and the entry point for opening a file or directory. They should get plain, descriptive names, and every call site in the project should keep working.

Today the main view is driven by RefreshCurrentImage2 and SetImageToFormView2. RefreshCurrentImage2 applies CurrentZoomType to the drawing board as fit, fill, actual size, or the last chosen zoom factor. SetImageToFormView2 re-posts itself through BeginInvoke when called off the UI thread, then shows the best available picture and reapplies the zoom when that picture differs from the one already shown. Nothing in the name RefreshCurrentImage2 says it is about zoom, and the "2" hints at an older variant that callers might reach for by mistake. So I rename it to ApplyCurrentZoomType, which describes what it does. I only strip the suffix from SetImageToFormView2, SetToolStripStatusLabelText2, ShowThubnailsOfSelectedAlbumNode2 and RunViewConfiguration_StartingOfCURRENTImageInitialisation2, because their existing names already fit. I keep the "Thubnails" misspelling so this change stays a pure rename and does not spill further.

This has to be a behaviour-free rename. Method bodies, the InvokeRequired check and the zoom switch stay as they are. I need to confirm no other member already uses the unsuffixed names, since that would create a clash or an accidental overload. The MethodInvoker delegates that refer to these methods by group name, in this file and in the subsystem tree form, must be updated along with the direct calls. So must the toolbar handlers and the FIT/FILL/1TO1/ACTUALSIZE command switches in both places. Reflection, string-based lookups and designer-wired event names that mention the old names probably don't exist, but I should search the whole project for them.

The compiler is the main check. A full build catching every stale reference is most of the verification. After that, a quick manual run should confirm that switching zoom modes, loading an image from another thread, and selecting folder, album and keyword nodes all behave exactly as before.